The crane structure-group file has picked up using directives it no longer needs, such as Attributes.Displays, LineEntities, Attributes and Structures.Details. This clutters the header and hides the real dependencies. It should import only what it uses and still compile and behave the same.

The file in ZENTEZO.Structures.StructureGroups.Cranes opens with a mix of imports. Four of them look unused: ZENTEZO.Structures.Attributes.Displays, ZENTEZO.Graphics.Drawing.Entities.LineEntities, ZENTEZO.Structures.Attributes and ZENTEZO.Structures.Structures.Details. They probably stayed behind after earlier refactors moved display and line-entity handling elsewhere. The same pattern shows up in the surface-load, FE-structure, wall and connection files, so I'm doing this as one sweep across them rather than as separate fixes.

I'll drop only directives the compiler or IDE reports as unused, and I won't reorder the rest. That keeps the change small and reviewable instead of re-sorting whole headers. The thing to watch is extension methods and XML-serialization attributes, which can depend on a namespace without naming it in the body. So System.Xml.Serialization stays. Nothing should change at runtime. The check is that the solution builds with no new errors and that the existing crane and serialization tests still pass unchanged.